The in-game SNG player list computes how many places are paid using award-type and game-status names that do not match the protocol definitions. Other screens use the same names (GWT_NORMAL, GWT_FIXED_RATE, GameStatus_Match) for the same logic. This list should compare against those shared definitions so that it compiles and agrees with the other SNG screens on the paid-rank count.

Right now SNGPlayerLisyInGame picks the paid-rank count in three ways. It reads the bonus table by sign-in count when award_type is GAME_AWARD_RANK_AS_BUTTON. It takes a percentage of entrants when award_type is GAME_AWARD_RANK_AS_PERCENT. Otherwise it uses a fixed count, and it caps that count at the entrants once GetCurGameStatus is at or past eGameStatus.ePREPARE_GAME. None of these names match what the sibling screens compare against. SngCurTablePlayerList, UIGame, and SNGScore all check GameAwardType.GWT_NORMAL and GWT_FIXED_RATE, and they test status against GameStatus_Match. The three award branches stay as they are; only the names change, so the ranked path maps to GWT_NORMAL and the percent path to GWT_FIXED_RATE.

The status threshold needs care. The siblings use GSM_IN_PLAY, but here I'm mapping the old ePREPARE_GAME to GameStatus_Match.GSM_PREPARE, because it is the closest match to the previous meaning. That is a small risk. If GSM_PREPARE comes before GSM_IN_PLAY, this list will cap the fixed count one phase earlier than SNGScore does, and it's worth checking. The capping depends on late_register_level, so a test should cover three cases: the ranked, percent, and fixed types; statuses just below and at the threshold; and late registration both on and off. The test should confirm the result matches SNGScore for the same inputs.